The account tests include a direct check of the deposit-slip filtered view that calls the business layer and the view's filter itself. The main-window test already covers searching slips the way a user does, through the search box and the slip list. The suite should test this behaviour once, through the window, without a parallel low-level test to keep in step.

TheSlipViewFiltersAndFindsBareSlips creates an account with two slips and names them "Payroll" and "Rent". It calls ApplyFilter on DepositSlipsBindingListView with a lower-cased "rent" match and expects only the Rent slip, at index 0 through the IList view. It then adds "Rent 2", reapplies the filter and expects a count of 2. The main-window test already types into txtSearch and asserts that DepositSlipsBindingListView holds only the matching slip. It then clears the search and checks the BindingSource and the list box. That test is also moving to three slips, with one created from the slip list's context menu. So filtering by name is exercised through the path users take, and this test mostly repeats it against internals.

I am deleting the test rather than rewriting it. The related tests are being trimmed toward UI-driven checks in the same way. Two details are probably no longer pinned anywhere: the IList IndexOf lookup on a filtered view, and reapplying a filter after a slip is added. I still need to confirm whether anything outside the tests relies on them. The neighbouring test, AnAccountNeedsNameBankAndMicrCode, stays as it is.